When a related record is created with custom fields, a field entry that lacks the "::" separator makes the action fail while it parses the fields, instead of simply ignoring that one entry. Also, if setting the custom fields on the new record fails, the action carries on as if it had worked. Bad entries should be skipped. Field-setting failures should be logged and should make the action fail.

Right now each field part is split on FIELD_DELIMITER with a limit of 3, and the code reads part[0] and then the later elements without checking how many it got. An entry with no "::" splits into a single element, so reading the value index fails and the whole action aborts over one malformed field. The fix is to skip any entry whose split yields fewer than two elements. That leaves name-and-value entries working, and the optional type still comes from the third element when it is there. Skipping means fields can now be empty, so the comment claiming it always has at least one entry is wrong and needs rewording. Passing an empty array to SetRecordCustomFields is probably fine, but that deserves a check.

The second problem is that the boolean result of SetRecordCustomFields is discarded, so strError is never surfaced. I'll capture the result, call ProxyUtil.ProcessLogMessages so the proxy's messages reach the context log, and on failure log strError at LogLevel.Error and return false. Tests should check two things. A field string like "Ref" with no delimiter must be skipped while valid siblings are still applied. A failed SetRecordCustomFields call must make the action return false and log the error.